When the webcam fails to open or is unplugged mid-capture, the device-lost notification fires while the capture thread still holds the Media Foundation objects and the COM apartment. Subscribers that react, for example by reopening the camera, can hit a device that is still held. The notification should arrive only after capture resources are fully released.

Today the capture loop in WebcamCaptureSource enters the COM apartment, then runs OpenDevice and the read loop inside a try. The COMException and general Exception handlers call RaiseDeviceLost directly, and only after that does the finally block run CleanUp, which releases the MF objects and leaves the apartment stored in _apartment. So any handler of the event runs on this thread with the source reader still alive. If it tries to reopen the device or dispose us, it races our own teardown.

I'll keep both catch blocks and their distinct messages, but have them only record a reason in a local nullable string. The finally block calls CleanUp first and then raises the event if a reason was set. I'm not moving the raise to after the try statement, because keeping it in finally ties it to cleanup in one spot. A clean exit leaves the reason null, so nothing fires. One caveat: if CleanUp itself throws, the event is skipped. A test should fail the open and assert that resources are released before the handler observes the device-lost event.